The talk-event scene test plays the opening script but checks only the text window, the name label and the BGM. It never checks that the script's character commands do anything. Loading, placing and posing Iyo's character, and her lip sync following the voice, could break without the test noticing. The test should check that after the first statement Iyo's model is loaded, visible, placed at the right holder and given the expected pose. When her own line comes up, it should check that her name shows and her lip sync is active.

The scenario test presses through the opening talk event. After the first statement it checks the BGM ID, the statement text "目覚めよ。" and the speaker "天の声". After the advance input it waits for "時は来た。". Nothing checks the character side of the script. The CHARA, CHARA_POS and CHARA_POSE commands run before that first statement, probably, and their effects go unverified. So does the lip sync that should switch on when Iyo speaks.

I plan to get Iyo through controller.GetCharacterController with CharacterType.Iyo. Right after the first statement I assert that IsCharacterModelLoaded and IsCharacterVisible are true and that LipSyncController is not yet enabled, because the narrator is speaking. I compare the placement with Assert.Same between iyo.Transform.parent and the holder transform for Position.Zero_C from CharacterHolderParent. Comparing the parent, not a world position, ties the check to the holder logic and not to layout values. For the pose I read the private m_characterActor through the existing Get helper and check that actPlayback.requestActID equals DataTableAct.ID.ADV_POSE01. The pose blends over frames, so the requested ID is more stable than the actual animation state.

After the advance, once "時は来た。" shows, I check that the name label reads "イヨ" and that LipSyncController.enabled is now true. Together with the earlier false, this pins down that lip sync follows the speaker and is not simply always on. The test only changes. The accessors it uses, such as GetHolderTransform and the public LipSyncController, still need a look to confirm they are reachable from the test.